After a resident's orders have all ended, the DC All Orders button on her profile should be greyed, because there is nothing left to discontinue. Today it is not always greyed. Pick such a resident again from the residents screen, for example by turning on Show All, choosing someone else and then coming back to her, and the button shows as enabled. The cause is that the residents screen re-enables every left-hand button together. This misleads staff into thinking orders are still running. DC All Orders should keep following its own rule that some order is still running, however the screen lights its buttons.

When the residents screen turns its controls back on, the routine that sets the left buttons' state re-enables tlpLeftButtons and the outer containers. It also re-enables btnQuickPrint911 explicitly, because that button carries its own flag. DC All Orders has a rule of its own in SetupBtnDCAllOrders: it is enabled only while some order is still running. The profile probably applies that rule when a patient is picked, but the screen's blanket enable then runs after it and lights the button regardless. So the fix is that, when the state being set is on, the routine calls SetupBtnDCAllOrders again after lighting the others. When the state is off, the blanket disable is already correct for this button and it can be left alone.

An alternative would be to leave DC All Orders out of the blanket enable entirely. I prefer re-running the existing rule instead. It keeps one source of truth for when the button applies. It also means that if the order set changes between picks, the button still ends up correct.

For the test, I extend the existing ManageResidentsAddsAResident scenario, which already discharges Ada and runs DC All Orders. I move her treatment's EndDateOverride to yesterday so that no order is running. Then I reproduce the path that leaves the button stale. I click showAllCheckbox through its protected OnClick, pump until patients.IsLoading clears, select Bea, then select Ada again. The assertion checks in one line that Ada's PresenceCode is Discharged and that btnDCAllOrders is not enabled, so a failure shows both values. The test also keeps asserting that the screen logged no errors. I add a sentence to the test's summary describing the new step.